ViewPropertiesOp, the operation that shows the View Properties Wizard, no longer lines up with its base class DesktopOperation. Its performDesktopAction and isEnabled overrides still take the error handler as com.elrevia.tormelin.ErrorHandler, while the error handler type now lives under com.elrevia.tormelin.gui.model. The overrides should match again so the action classes compile and the operation keeps working. Its stale, redundant imports should go too.

Today ViewPropertiesOp overrides performDesktopAction and isEnabled with a handler parameter fully qualified as com.elrevia.tormelin.ErrorHandler. The sibling operations in com.elrevia.tormelin.gui.model.action are all moving to com.elrevia.tormelin.gui.model.ErrorHandler, so the base DesktopOperation probably declares that type now. A C# override has to match the base parameter type exactly, so this class has to follow. I keep the fully qualified form rather than adding a using. That matches how the other operations write it and avoids any clash if an old ErrorHandler still exists somewhere. The method bodies stay as they are. isEnabled still returns true only when desktop.getActiveView() is not null.

I'm also dropping the using for com.elrevia.tormelin.gui.model.util, the Res and ResIDs aliases, and the OperationLoggingContext alias. That last one names a type in this same namespace, so it adds nothing. The sibling files make the same cleanup. One of them still calls Res.getString after losing those imports, so Res probably resolves some other way now. I still need to check that this file's body, which I'm not changing, does not use Res or ResIDs in a way that breaks. Every other subclass of DesktopOperation must switch as well, or the build fails. A compile of the action package is the real test. Beyond that, a check that isEnabled is false with no active view and true with one would pin the behavior down.